In this grid page, the shipper column (header 发货人, bound to "frhz") has the field and Name `srhz`. The hidden consignee column (header 收货人, bound to "SRHZ") has the field and Name `frhz`. Code that looks up or reads a column by name gets the other party, and anyone reading the designer code is easily misled. Each column's field name and Name should match the data it shows. The visible layout must not change: shipper frozen and 300 wide in its current place, consignee hidden in its current place.

Right now the grid declares two columns whose identities are crossed. The field `srhz` is created early in the column list, right after `zl`. It carries DataPropertyName "frhz", is Frozen, has header 发货人, Name "srhz", is read-only and is 300 wide, so it is really the shipper column. The field `frhz` sits after `jfrq`. It carries DataPropertyName "SRHZ", header 收货人, Name "frhz", is read-only and is hidden, so it is really the consignee column. The data binding is correct. Only the C# field names and the column Name values disagree with the content.

The two identifiers are simply swapped relative to what the columns hold. The binding still works because it goes through DataPropertyName. Anything keyed on the column Name is the problem: `Columns["frhz"]`, a check of `e.ColumnIndex` against a named column, or a reference to the field itself. Each of these resolves to the opposite party from what the name suggests.

I want the fix to keep each column's position and properties and swap only the identities. The field declarations, the instantiations, the AddRange order and the property blocks all trade names. The column bound to "frhz" becomes `frhz` with Name "frhz", and the one bound to "SRHZ" becomes `srhz` with Name "srhz". Every other property stays with the data it describes. Frozen, the 300 width and the 发货人 header stay on the shipper column. Visible = false and 收货人 stay on the consignee column. The slots in AddRange stay the same, so the on-screen order is unchanged.

The alternative would be to leave the identifiers and swap the DataPropertyName and header values instead. That would move the shipper data into the hidden slot and change the visible layout, which is not wanted. Renaming only the Name strings without the fields would leave the code half-fixed and still confusing.

The edge case is any caller that already relied on the crossed names. If code elsewhere in this class, or in event handlers or export routines, reads the cell named "srhz" to get the shipper, it will now get the consignee, and the reverse for "frhz". I still need to search the rest of the page for `Columns["srhz"]`, `Columns["frhz"]`, `this.srhz` and `this.frhz`, and decide case by case whether the caller meant the data or the old name. Saved column layouts keyed by Name, if the project persists any, probably deserve the same check.

A test or manual check should confirm a few things after loading a row. The column named "frhz" should show the shipper value, be frozen and be visible. The column named "srhz" should hold the consignee value and stay hidden. The grid's column order and widths should be the same as before.